The OpusDB attributes on the SelectTodayList stored-procedure variants (and on many other procedures and update steps) name their build category inconsistently. Spellings such as OpusBuild.Maximum, All, Latest, Current, Max and OPUS all sit in the same argument slot. The data-access code no longer builds cleanly against OPUS.Main, and this file also pulls in namespaces it does not use. Every versioned procedure and update step should state its build category the same way, so the project compiles and the version-range discovery keeps working.

Each SelectTodayList variant carries an OpusDB attribute: the procedure name, (short)2240, a minimum version and build, then a build-category argument, then the maximum version and build. The upper limits are 1943, 2803 and 2870, and the SP constructor inside each method repeats the same range. In this file the category slot holds OpusBuild.Maximum. The trailing comments ("Max Build to 71 build 1943") make it look like an upper bound, but the real upper bound is the version/build pair that follows it.

Elsewhere the same slot holds All, Latest, Current, Max or OPUS. That suggests the enum in OPUS.Main has been narrowed and those members probably no longer exist. I'm replacing every one with OPUS.Main.OpusBuild.General, fully qualified. The file imports OPUS.DataAccessLayer, OPUS.PagesAndControls and OPUS.HelperFunctions. I suspect one of them exposes another OpusBuild, so qualifying the name avoids an ambiguous reference; I still need to confirm that. Those three usings look unused here, so I'm dropping them and keeping OPUS.Main and System.Data.SqlClient. Before I delete them I need to check that nothing else in the file relies on them.

The minimum and maximum version/build numbers, the method bodies and the SP constructors stay as they are. Only the category value and the imports change, so the version ranges must come out identical. The other attribute sites, the update steps and the remaining SP methods need the same substitution. At least one of those classes becomes partial so it merges with the other OpusSP parts. A test should check that the project compiles and that each SelectTodayList variant is still selected for exactly its own build range, with no gaps or overlaps at 1943, 2803 and 2870.